The designer code for several user controls still points at resource classes under namespaces that no longer match where the shared image resources live. This file uses Applicazione.Res.ResComuni, another uses Applicazione.SPD.ResComuni, and another uses Applicazione.Properties.ResComuni. The images affected are the information icon and the archive-program button image, and the references probably no longer resolve. The V6 control should build again and show the same icons from the single shared ResComuni location. Leftover using directives that are no longer needed should also be cleaned up.

Today the InitializeComponent code of this V6 control sets three images through the fully qualified global::Applicazione.Res.ResComuni: Informazione on labelControl8 and labelControl3, and ArchivioProgramma on btnCaricaDaArchivio. Related controls reach the same images through Applicazione.SPD.ResComuni or Applicazione.Properties.ResComuni. The resources now appear to sit under one class, Applicazione.ResComuni, alongside ResVarie and ResCAD. The old per-project paths are probably stale, and designer files resolve these paths literally, so every such reference has to point at the new location.

I am keeping the fully qualified global:: form rather than adding a using and shortening the names. The designer emits global:: references and will regenerate them when the form is edited. Shortening them by hand would only be overwritten, and could clash with same-named classes in other namespaces. I am also dropping two using directives, Applicazione.SPD.Logics.Services and Applicazione.SPD.FinestreNuove.FrmScegliCercaSPD. This file probably does not need them, and the target namespaces may have moved in the same reorganization. Before I drop them I should confirm that nothing in the partial class depends on them, including the non-designer half.

The same path fix is needed in the V7 SPD control and the Applicazione.UserControls.V7 controls. One of those controls has its Salva image in a control-local resources class rather than the shared one, so not every image maps to Applicazione.ResComuni. I need to check for each resource name which class actually exposes it. A build is the main check. A UI smoke test that the information icons and the archive button image still appear, without missing-resource exceptions at form load, is what a test should pin down.